The recipient account-type codes are hard-coded as literal integers (1, 2, 4, 9) in two constant classes, ACCOUNT_ITEM and accountItemsToInt, even though the accountItemTo enum already defines the same codes. If the enum's values change, these constants can silently drift and produce wrong codes in output or reject valid input on load. The codes should come from a single source.

Today ACCOUNT_ITEM and accountItemsToInt each keep their own Integer literals 1, 2, 4 and 9. The summary comment on ACCOUNT_ITEM even notes that these match accountItemTo. They are constants rather than enum members so that Convert.ToString gives digits and not the member name. Nothing links them to the enum, though, so the enum is the real definition in name only. I want to keep both classes and keep the Integer type, so call sites and the string conversion behave exactly as now. Each Const should be set from the matching accountItemTo member: 普通預金, 当座預金, 貯蓄預金 and その他. I'll update the comments to say where the values come from. VB allows a Const Integer to be initialised from an enum member because it is a constant expression. Option Strict does not block that conversion, because it is widening as long as the enum's underlying type is Integer or narrower, so I need to check the accountItemTo declaration.

The accountItemsToInt names (Ginko, Yuutyo, Shinkin, Shokoren) read like bank categories rather than deposit types. Their pairing with the enum is therefore only by value, and I'll keep exactly the current value mapping without renaming anything. A test should check that each constant still equals 1, 2, 4 and 9, that it matches its enum member, and that Convert.ToString on ACCOUNT_ITEM.SAVINGS_ACCOUNT gives "1".